The salary-modification code in the data access layer should build against the current employee notification method and stop importing two namespaces with an unclear name, so that employee types resolve to one definition. Until then, the salary-change mail path and its callers cannot build together, and a modified salary cannot be recorded or notified.

This method reads IsRoundFigureSalaryHeadAmount for the category and loads the employee with GetEmployeeDetails. It then calls this.SendMail with four arguments: employee id, effective date, screen name and a "Salary is modified" message. The callers in the additional earning code now pass a trailing null, so SendMail probably takes a fifth parameter. Here I pass null the same way, so the mail goes out as before and nothing extra is attached. I do not give this caller its own overload, because that would only be a second entry point to maintain. The file also imports er45ty9u76e562wq4r6we43.DataAccessLayer and er45ty9u76e562wq4r6we43.Models. Those names are unclear, and the types they bring in can clash with the project's own Employee. I drop both imports.

After that, Employee has to resolve to the type that GetEmployeeDetails returns. Another file now names that type as ralroNor.ClassObj.Employee, so I still need to check which namespace supplies it here. Every other SendMail caller also needs the extra argument, and I have to look for any that are still missing it. A test should show that a salary change still sends exactly one mail, with the same employee code, name and effective date. It should also show that the blank-Grade handling after the call still turns a missing value into an empty string.